The parameters page, Pparametros, edits process states (Estados_proc) through a grid and a modal. The object and parameter names that carry a state are called "agentes" and "agentesobj", as if the page dealt with agents. That makes the edit flow hard to follow and invites mistakes when someone changes the modal or the update call. Rename them so they say they hold an Estados_proc state. The page should behave exactly as it does now. The grid edit button, the modal fields, the null check and the update call should all work the same, and only the names should change.

Today the component keeps the state being edited in a private field called agentesobj, which starts as a new Estados_proc. The grid's Template fragment passes each row into a lambda parameter called agentes, and that lambda hands it to Editar. Editar copies id, nombre and porc into a fresh agentesobj, then sets esModoEditar and mostrarModal1. The modal body renders only when agentesobj is not null. It binds id (read-only), nombre and porc through BindConverter and CreateBinder. The Actualizar button reads agentesobj when it is clicked and calls Actualizar. Actualizar sends the object it receives to ParametroService.EditEstados and treats only a positive row count as success. The modal method that appears to be MostrarModal1 creates a new agentesobj when not in edit mode or when the field is null.

Nothing in this flow touches agents. Every one of these names refers to an Estados_proc, so the names mislead. They look like leftovers from another page. The comments around them repeat the wrong word, so a reader has to check the type each time to know what the object is. I will use estadoobj for the field and estado for the row and method parameters. Both are short and match the type and the rest of the Spanish naming.

This is a pure rename, so every reference has to move together. That covers the field declaration, the Template lambda parameter and its use in the onclick closure, and the null check in the modal body. It also covers the three value/onchange pairs, whose setter lambdas assign into the field. Beyond those, it covers the Actualizar button's closure, the parameters of Actualizar and Editar, and the reset in the modal-opening method. The comments that name the field must change with it, or they will point at something that no longer exists. The field and the methods are private, so no other code should depend on these names. The Razor-like markup lives in this class's BuildRenderTree code, so no separate template file should need edits. The compiler will catch any code reference I miss.

Behaviour must not drift. The Actualizar button lambda still has to read the field when it is clicked and not capture it when the tree is built. Otherwise it would send a stale object after Editar swaps in a new instance. The Template lambda must still capture its own row. Editar must still build a copy, so the grid keeps its stored values until the save and reload. The edit-mode guard keeps the same expression and only reads the new name.

There are no edge cases beyond the existing ones, because no logic changes. A null field still hides the modal body, and a non-positive row count still shows the "No se pudo actualizar el estado." alert. I will keep the rename contained to this page. Similar naming cleanups elsewhere, such as catch variables or a search method, are independent and need no coordination with this one.

To test it, I would open the edit modal from a grid row and check that id, nombre and porc show that row's values. Changing nombre in the modal should leave the grid row unchanged until a save. Clicking Actualizar should send the edited copy to EditEstados. Opening the modal outside edit mode should still give an empty state. A build without errors confirms no reference was left behind.